When reading payroll (nómina 1.2) CFDI 4.0 XML files, the helpers that pull the Percepciones totals (TotalSueldos, TotalGravado, TotalExento) and the first deduction's TipoDeduccion and Importe break on receipts that lack those sections. If a receipt has no Percepciones node or no Deducciones node, these helpers should return "-" like they already do for a missing attribute, so the row is still filled in. Today a receipt that simply has no deductions or perceptions does not produce that "-". The same behaviour should hold in the sibling reader that exposes the same values.

The three Percepciones helpers each select the single nomina12:Percepciones node under cfdi:Complemento/nomina12:Nomina. They then call node.Attributes.GetNamedItem with the attribute name and return "-" when that is null. The guard only covers a missing attribute. When the Percepciones element itself is absent, SelectSingleNode returns null, and dereferencing node.Attributes throws a NullReferenceException before the intended "-" fallback can run. A payroll receipt with no perceptions is legitimate, so this is a real input and not a malformed one.

The fix for these three is to test node for null first and let the short-circuiting OR fall through to the same "-" branch. I prefer this to wrapping each in try/catch. It keeps the existing shape of the methods and makes "section missing" and "attribute missing" produce the same result without hiding unrelated errors.

The two Deducciones helpers have a different problem. They already check whether nomina12:Deducciones exists and return "-" when it does not. However, before that check they eagerly compute nom from node.Attributes and nom2 from nodeElement.Item(0).Attributes. When there are no deductions, node is null and Item(0) is null, so the exception is raised before the existence check is ever reached. The code appears to sit inside a try block, so the thrown exception probably goes to a catch. Whatever that catch does, the explicit "-" branch is dead for exactly the case it was written for. The cleanest correction is to move those two reads into the else branch so they run only when Deducciones is present. The variable nom is never used in the return value. I leave it in place to keep the move minimal, but it is a candidate for cleanup. One edge case still needs a look: a Deducciones element with no Deduccion child would still make node null inside the else branch. I am not addressing that here.

The sibling file exposes the same five values with different local names (guion, nodeval, noo). It has the same eager reads and the same missing null check, so it gets the identical treatment: the null guard on the three Percepciones methods, and the two Deducciones reads moved into the else branch. Keeping the two readers in step matters because the sheet-filling code probably calls either one depending on the context, and the outputs should not diverge. Other unrelated edits are going in alongside this: a password passed to ANUAL.Protect, and a try wrapper around the CFDIE/CFDIR/CFDIC fallback path in the exception handler. They do not affect the logic here.

Edge cases worth keeping in mind: a receipt with Percepciones present but lacking one of the totals still returns "-" as before. A receipt with several Deduccion entries still reports only the first one via Item(0), which is unchanged behaviour.

Tests should feed minimal CFDI 4.0 nómina documents through each reader. A document with no Percepciones must yield "-" for TotalSueldos, TotalGravado and TotalExento without throwing. A document with no Deducciones must yield "-" for both the TipoDeduccion and Importe helpers. A document with both sections populated must still return the actual attribute values, including the first Deduccion's TipoDeduccion and Importe. That confirms moving the reads did not change the happy path.